Two problems show up across the scoreboard tabs. The first is that image slots don't load their own saved defaults. In this tab, all eight image fields (image1a through image4b) read the "image1" entry, so every slot starts with the same image. The second is in saving. Whatever goes wrong, the user gets the "no input database exists… add some PNG images" message, and the unsaved highlight on the Save button is cleared anyway. Each image slot should load its own default. Real errors should show their actual message and leave the highlight in place, so the user can tell nothing was saved.

When the tab loads, it calls Generic.ImportField for each image slot, but every call passes "image1" as the key while writing into the matching fields entry. That means image1b, image2a and the rest all pick up image1's default. It looks like a copy-paste slip. The other tabs have the same slip in their own layouts (image1 reused for image2/3/4, or image1a/1b reused for 2a/2b). The fix is simply to pass each slot's own key, e.g. "image1a" through "image4b". Whether those keys exist in the stored data file still needs a look. If one is missing, ImportField's handling of an absent key determines what the slot shows.

For saving, the block that builds the list and calls OutputXml and OutputWss catches every Exception. Any failure, such as a file write error, gets treated as the empty-input-folder case. The code then falls through to saveButton.ClearValue, so the button looks saved. The empty-folder case actually shows up as a NullReferenceException when no image is selected. So I'll catch that type specifically and keep the existing guidance message and the highlight clearing for it. A general Exception catch after it will show ex.Message and return early, so the highlight stays.

Narrowing the catch by exception type isn't perfect. A null dereference from some unrelated bug would still produce the PNG message, but it is far narrower than today. Outputs written before a failure stay written in both paths, and the comments need updating to describe the new flow. The same change has to be made in every tab's save handler. Tests should check three things: each image slot reads its own key, a missing image still produces the folder message and clears the highlight, and an I/O failure shows its own message and keeps the highlight.